On Mono, the settings window sometimes ignores values that reach its numeric fields. After one .zee file is opened and then a second, Save As can write values left over from the first file. The concern is that the plus/minus map buttons and the "nr of points" fields, which enable or disable the point fields, may also act on stale numbers. On .NET all of this works. The program should behave the same on Mono, so that what is opened, clicked or typed is what gets saved and shown, with tests that pin it down.

The Mono NumericUpDown only parses its text into Value when the change is marked as an edit. A text change that follows one which left the text as it was is not marked. Opening a file writes each field's text, and Save As writes from Value. So a field can keep its old Value while showing new text. Opening a second file after a first would then save some numbers from the first. Anything that reads Value, such as the plus/minus handlers or the point-count logic, probably sees stale numbers in the same way.

One option is to change every place that sets a field's Text so it sets Value or forces validation. There are many such places across the form, and missing one brings the bug back. I would rather fix it in one spot. In Form1_Load, I walk every control, including nested ones in tabs and group boxes, with a stack. For each NumericUpDown, I add a TextChanged handler that sets UpDownBase's non-public UserEdit property to True through reflection. Every text change is then parsed. On .NET the text is already parsed, so the handler changes nothing there. I will say that in the comment so nobody removes it as dead code. UserEdit is a protected member of UpDownBase, so the reflection lookup should find it on both runtimes. That is still worth confirming on Mono before relying on it.

The tests never showed the form; they used the default instance directly, so Load never ran and the new handler would never be attached. The MainForm property in the Ui module therefore needs to show the default Form1 when it is not yet Created, as happens at program start. The Created check keeps it from being shown again on every access. Existing tests go through this property, so they also gain the Load behaviour. That should be harmless, but I still need to run them to make sure.

For the new tests I want files that differ only in chosen keys. ZeeFileWith selects PCDI-10V, saves a fresh file with Save As, and then rewrites it. Each line whose first three characters, like "05:", match a given line is replaced by that given line. This relies on every line, both given and saved, having at least three characters, and on the key prefixes being unique. Both hold for the lines I pass.

The first test opens one file, then a second with different static angle, ign rev, nr ign points and pv close. It asserts that the second Open returns Nothing, then saves and compares the whole saved file with the second one line by line. The second test clicks ButtonPlusIgn1_Click three times and ButtonMinusIgn2_Click once. It expects every point of map 1 to rise by 0.3, including the odd last point 19.3 to 19.6, and every point of map 2 to fall by 0.1. This shows each point moves, not only the first ones.

The third test opens a file, then sets NrIgnPoints1 to "7" and NrPvPoints1 to "4" as text, which is exactly the path Mono dropped. It checks that ignition rpm and angle fields 5 to 7 are enabled and 8 to 10 disabled. It also checks that pv rpm and angle fields 3 and 4 are enabled and 5 to 8 disabled, so the boundary on each side is pinned.